The picture-mute handling after the projector powers on is hard to follow. A failed status read, a failed unmute request and a mute that stays on are all handled inside one nested condition, with a shared error check after it. Please restructure it so each failure returns as soon as it happens. What the wizard returns must stay exactly the same in every case. Also add short notes saying why an already-on projector skips ahead, and when the assist default of Used applies.

After the power-on wait loop, the routine calls PJGetStatus. It goes into the unmute branch only when Ret is non-negative and StsPicmute is PJ_STATUS_ON. There it calls PJSetPictureMute with PJ_STATUS_OFF, re-reads status only if that call succeeded, and returns ErrPicMuteOn if the mute is still on. All negative results fall out of that block and are caught by the single "If Ret < 0 Then Return Ret" after it. I traced each path: a failed first read, a failed unmute, a failed re-read, mute still on, and mute off. Every one already ends with the right result. The behaviour is correct, but working that out means tracking how Ret changes through the compound conditions.

I want to check Ret straight after each projector call and return at once on a negative value. The mute test can then compare StsPicmute alone, without the Ret >= 0 guard. I prefer this to keeping the nested form and only adding comments. The early return makes it plain that the re-read is skipped when the unmute fails, and that ErrPicMuteOn is only reported after a real status. The WaitSeconds call on InputSwitchChangeAfterWait should still run only when the mute ends up off.

I am also adding two comments. One, before the first PJGetStatus, says a projector that is already on goes straight to step 4; the code returns early there when StsPower is PJ_STATUS_ON. The other, next to AssistFunc = UseAssistStatus.Used, says the registry can override it through the step-6 checkbox. I still need to confirm how RegAssistManager applies that. Tests should cover all five mute paths and check each return value, and confirm the unmute call and the re-read each happen only when expected.